When two items share a barcode, scanning it gives the user no way to choose between them, and the current-item header hides that a sub-item such as "Plant 001 shoot A" has a barcode at all. When a scan matches several items, the user should see a chooser titled with the match count and the barcode, and pick the item from it. The header should always show an item's barcode in parentheses, sub-items included. The UI tests should pin down both behaviours.

In the test fixture, "Plant 001 shoot A" and "Plant 003" both carry barcode 0003. The tests expect the currentItemTextView header to read "Plant 001 shoot A" with no suffix when stepping with nextButton and prevButton. Other items get their barcode in parentheses, as in "Plant 001 (0001)" and "Plant 002 (0002)". The scan section only checks the single-match case (scanning 0002 selects Plant 002) and the not-found case through the broadcast of BC-9. Nothing checks what happens when one barcode matches more than one item. The wanted behaviour is a consistent header and a chooser on duplicate matches, so the tests have to say that.

I'm changing the two navigation assertions to expect "Plant 001 shoot A (0003)". After the existing 0002 scan I reopen the scanner through the Scan barcode menu and scan 0003. I expect txtTitle to read "2 items found for barcode '0003'", and tapping row 1 of rvItems to make "Plant 003 (0003)" current. That pins the count in the title, the quoting of the barcode, and that choosing from the list actually changes the selection. The scanner has to be reopened first because the previous scan probably closes it. I'm leaving the not-found broadcast check after this so the single-match, multi-match and no-match paths are all covered in order. Whether the app code already produces this chooser and header format still needs checking. These tests are the spec it has to meet.